Saving or updating a shipment through the internet connection sometimes reports the wrong outcome. When GuardarEnvioInternet and the similar internet methods of the shipment class decide whether the server answered, they look at the general query object rather than at the internet query that just ran. The result then depends on whatever that other object last held. A good save can be reported as failed, or an empty answer can be read as if it had rows and make the form crash. Each of these methods should judge success only from the response to its own call.

Five methods in this class run the stored procedure accionesEnvios through Globales.oQueryInternetInformacionEnvios. Each one builds its parameter array, calls Limpiar on that object and then calls EjecutarAccion. It treats the call as successful when the return value is 0 and Globales.oQuery.Registros is greater than 0. After that it reads Rows[0][0] from Globales.oQueryInternetInformacionEnvios.Resultado to pick a branch in the switch. So the row-count guard and the data it guards belong to two different objects. The summary on GuardarEnvioInternet already says this: the check "reads Globales.oQuery, so the result depends on what that object last held."

The cause is plain mixing of objects. Globales.oQuery is shared and is filled by whatever screen used it last. Its Registros has nothing to do with the internet call. This fails in two ways. If oQuery last held zero rows, a server call that did return its status row is thrown away and the method takes its failure path. If oQuery last held rows but the internet call returned nothing, the guard passes and Rows[0] on an empty Resultado probably throws. Either way the outcome depends on what the user happened to do earlier, which is why it looks random.

The fix I want is to read Registros from the object that ran the call, Globales.oQueryInternetInformacionEnvios. Then the guard and the Rows[0][0] read refer to the same result. I am not going to copy the row count into a local or wrap the call in a helper. The rest of the class already uses the "EjecutarAccion(...) == 0 && X.Registros > 0" idiom, and keeping that shape with the right X is the smallest change a reader can check. Changing how the query objects keep their state would spread well beyond this class.

Limpiar runs on the internet object just before the call, so its Registros should reflect only the new response. I still need to confirm in the query class that Limpiar resets Registros and that EjecutarAccion sets it. If EjecutarAccion fails and returns non-zero, the short-circuit means Registros is never read, and that stays as it is. The switch on Rows[0][0] and whatever each method returns on failure stay the same; only the condition that decides whether to enter that block changes.

Beyond the five conditions, the summary on GuardarEnvioInternet should drop the sentence about oQuery, since it will no longer be true. The comment above its if, which points out the mismatch, goes too. I should also search the project for other spots where one query object runs a command and a different one's Registros is tested. The class probably has sibling methods with the same copy-paste pattern. The shipment window that sets Envio.opcion to 12 or 13 relies on these methods for status changes and the print counter, so its behaviour should become steady once the check is corrected.

A test should set Globales.oQuery to a known state that differs from the internet result, then call each of the five methods. First give oQuery zero rows while the internet call returns a status row, and check the method takes the success branch. Then give oQuery several rows while the internet call returns none, and check it takes the failure path and does not throw. Running the same scenario with the two oQuery states flipped should give the same answer, which shows the outcome no longer depends on the shared object.